Resolution lists loaded from XML break on fractional frame rates: a `maxFPS` such as "29.97" fails to parse, and the load silently stops, dropping every later resolution. Such rates should load correctly whatever the machine's locale.

Comparing two resolution lists is also wrong. A list counts as equal to any longer list that begins with it, and an empty list equals every list, so real changes can go unnoticed. Lists should be equal only when they have the same length and the same entries in the same order.

The shared libraries now live under the QuameLix namespaces, so references here must follow.

Today `FromXml` reads `maxFPS` with `int.Parse`. A value like "29.97" throws, and because any parse failure ends the load quietly while keeping only what was added so far, the remaining resolutions vanish without a warning. I want to parse it as a decimal. Decimal holds 29.97 exactly, so equality checks and writing the value back out do not drift the way float or double could. I also pass the invariant culture: on a locale that uses a comma separator, a culture-sensitive parse of "29.97" would fail or misread. The other numeric fields stay integer parses. This only works if `Resolution.MaxFPS` can hold a decimal, so I need to check that property. I also need to check anything that serializes or compares it, such as a `ToXml` counterpart, which should write it in invariant format.

`Equals(ResolutionList)` starts with `R = true` and walks only the shorter list. That makes a prefix equal to the full list and an empty list equal to everything. Starting `R` from `Count == other.Count` fixes this with little change, since the element loop over the shorter list is still correct once the lengths must match. I will update the doc comments on `FromXml` and `Equals` to describe the new behaviour.

The `XSplit.*` usings become `QuameLix.CommonUtils` and `QuameLix.ControlLibrary.Extensions`, matching the rename across the other add-in files.

Tests should cover:
- "29.97" and "30" both load, including under a comma-decimal culture.
- A prefix list and an empty list compare unequal to a longer list.
- Same-length lists with equal entries in the same order compare equal, and a reordering does not.